On devices whose system locale uses a comma as the decimal separator, tuning values taken from server strings come out wrong. Difficulty-scaled per-class values are either misread or drop to 0, and race target and gate times in the race database fail the same way. The data is always written with a period, so it should parse the same on every device, whatever the locale. Also, after the level table is loaded from server tuning, each level entry should report its level number, starting at 1.

The difficulty branches in Tuning ("medium", "hard", the default, and the one above them) split a string into per-class tokens. They clamp carClass into range and call float.TryParse on the chosen token with no format provider. That overload uses the current culture, so on a device set to, say, German, "1.5" is read wrongly or not at all. As the comment says, a failed parse leaves value at 0 and skips the fallback field. So the bug depends on the player's locale, not on the data. RaceDB parses playerTargetTime, aiTargetTime and each heistGateTimes token the same way, so it has the same fault.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at each of these call sites, and add the System.Globalization using. Another option is to set the thread's culture at startup, but that would change formatting across the whole app. Fixing each parse keeps the change small and explicit. The Int32 reward parses in RaceDB probably aren't hit by decimal separators, but thousands-separator handling there may still deserve a look. Other float parsing elsewhere in the project likely needs the same check.

Separately, when the "levels" field is applied through tuningManager.Apply, the Level number on each entry doesn't seem to be set from the data. I'll assign Levels[i].Level = i + 1 right after Apply, so numbering follows array order. Tests should run under a comma-decimal culture and assert that "1.5" parses to 1.5 for every difficulty and for the race times. A second test should assert that the loaded levels are numbered 1 through Length.